Several methods in the codebase put a result into a local variable only to return it on the next line. The tire imaging odometry adjustment does this with `adjustedOdometry`. This pattern is noise, and it probably trips the code analysis rule that flags redundant locals. Each such method should return its expression directly, with no change in behaviour.

In the tire imaging workflow, the method that builds the adjusted odometry computes `speed`. It is set to `odometry.Speed` only when the first queued odometry's arc length differs from `m_currentArcLength`, and is 0 otherwise. The method then creates a new `Odometry` from the incoming timestamp, location and heading, plus that speed and `m_currentArcLength`. It stores the result in `adjustedOdometry` and immediately returns it. The local is never read anywhere else, so it adds nothing and doesn't help debugging much either.

I'll return the constructor call directly and keep the arguments and their order exactly as they are. The speed logic and its comment stay as they are. I'm applying the same cleanup to the similar spots in the sensor, LPR and context-image code so the codebase is consistent. Since this is a pure refactor, no new test is needed. Existing tests around the odometry adjustment should still pass, including the zero-speed case when the arc length hasn't changed.